The shared tool, database-connection, message-box and grid-resize libraries now live under the OBROTRA root namespace instead of KSI. The memo viewer form still imports the old KSI namespaces, so it no longer builds against them. It should import from OBROTRA and work as it did before.

The memo form imports five KSI namespaces: Tool.WinCtrlPosition, Tool.SaveLoadFormPosition, DBConnection, OKChart.Tool.OKChartCustomMsgBox and NA.Tool.UltraGridColumnResize. The same libraries are being renamed to OBROTRA across the project, so these imports stop resolving. The form's position saving, connection factory use, message boxes and column rescaling then fail to compile. The fix is to point each import at the matching OBROTRA namespace and leave the rest of the form alone. The BELNOZO.CommonLibrary import stays as it is. I prefer a direct rename over a project-level alias for the old KSI namespace, because every other form is moving the same way.

I still need to check the body of this file for fully qualified KSI references that the imports would not cover. The other forms have such references, for example on their FullConnectionFactory property types. A clean build is the test. Then I should open the memo grid and confirm that the columns still rescale and that the form position is saved and loaded.